The lazily cached lookup dictionaries in the badging helpers (card states, request states, roles, permissions, template field types and formats, subscription owner types) get stuck when the first load fails. If the service call throws, or a duplicate ID makes adding an entry fail, an empty or half-filled dictionary stays cached. Every later read quietly returns that incomplete data and never retries. I want a failed load to leave nothing cached, so the next read tries the server again. A successful load should still be fetched once and reused.

Each of these cached properties follows the same pattern. When the backing field is null, the getter assigns a new empty dictionary to the field. Then it calls the matching _soapServiceClient method, such as GetAllProductionCardStates or GetAllRoles, and adds each returned item keyed by its ID. The comment on CachedCardStates already admits the flaw. Because the field is set before the fetch, an exception from the service or from Dictionary.Add on a duplicate ID leaves the field non-null. From then on the null check short-circuits and callers get an empty or partial map for the life of the object, with no sign that anything went wrong.

The cause is only the order of operations: the field is published before it is complete. The fix is to build into a local dictionary and assign the field only after the fetch and every Add have succeeded. If anything throws, the field stays null, the exception still reaches the caller as it does today, and the next read starts over.

I considered wrapping the fetch in try/catch and resetting the field to null on failure. That adds code at seven sites, and it is easy to get wrong if a catch ends up swallowing the exception. The comments describe propagating exceptions as the intended behaviour. Using a local variable keeps the failure path identical to today except that nothing stale is left behind. Lazy<T> is another option, but the default Lazy caches exceptions in some modes, and it would change the field types. It is more than this fix needs.

The change is mechanical and the same at all seven sites: CachedCardStates, CachedRequestStates, and the roles, permissions, template field types, template field formats and subscription owner types properties. I'll give each local a name that reflects the cache it is building, so it doesn't clash with the existing loop-source local such as cardStates or roles. The comments on the first two properties need updating. CachedCardStates should say the dictionary is stored only after the fetch and all Adds complete, so a failure means the next read fetches again. CachedRequestStates can just say it follows the same rules. The unchecked enum cast and the duplicate-ID throw stay as they are, and their comments remain accurate. A successful load still happens once and is never refreshed. Concurrency is not made worse. Two racing first reads could each fetch, but the last one to assign wins with a complete dictionary, and a reader can no longer observe a half-built one through the field.

Edge cases: an empty result from the server now caches an empty dictionary legitimately, which is correct and distinct from a failure. A duplicate ID partway through the list still throws. Previously the entries before the duplicate stayed cached; now nothing is cached, and every read re-fetches and throws again until the data is fixed. That is louder, but honest.

Tests should use a stub client. First, make the service call throw on the first call and succeed on the second. Reading the property twice should give an exception first, then the full dictionary, with the client called twice. Second, return data with a duplicate ID. Reading should throw, and a later read should call the service again rather than return a partial map. Third, after one successful read, further reads should return the same instance without another service call.